The painting code for the card list is hard to read and maintain. Its locals have opaque names like num1, num2, num3, num4, flag, flag2 and left1 that say nothing about what they hold. The code is also cluttered with casts the compiler does not need: to float, Brush, IDeviceContext and RectangleF, plus a fully spelled-out lambda type in the mouse-move check. Anyone changing the card layout has to decode each line first. I want this code cleaned up so it reads plainly, with rendering, hit testing and hover behaviour exactly as they are today.

The paint routine walks Cards and, for each entry, draws a rounded card background, an optional badge circle, a row of buttons laid out right to left, a caption, and optional description lines. It also records each button rectangle in _hits so that OnMouseMove can switch the cursor to a hand. The logic is sound, but many locals are bare numbers. num1 is the entry's height, left1 is where text starts, num2 is the running right edge of the button row, num3 is one button's width, flag marks an icon button, flag2 marks a hovered button, and num4 is the current description line's y. The comments already explain these roles, and one refers to "num2" by name. The names should carry that meaning themselves.

I will rename them to entryHeight, textLeft, right, buttonWidth, isIcon, hovered and lineY, and update the comment that mentions num2 so it says right. I am choosing a pure rename and cast cleanup over reshaping the method, such as pulling button layout into a helper. The layout numbers are tied together across methods: the 40 − 6 description offset must match EntryHeight, and the hit rectangles must match what is drawn. Leaving the structure untouched keeps this a change nobody has to re-verify visually.

The casts are the other source of noise, and each has to go away without changing which overload or arithmetic is used. Graphics already implements IDeviceContext, so TextRenderer.DrawText resolves the same way without the cast. SolidBrush converts to Brush for FillPath and FillEllipse. Rectangle converts implicitly to RectangleF, so CreateRoundedRectPath(rect, 8f) should still reach the RectangleF version. I still need to check that UiTheme has no Rectangle overload, because dropping the cast would silently pick it. In OnMouseMove, Any with its explicit tuple type argument and Func cast becomes a plain lambda, which infers the same types from _hits.

The float arithmetic needs the most care. In DrawInstallIcon, r.X + r.Width / 2f divides in float because of the 2f literal, so the int r.X is promoted and the result matches the casted form exactly. For the card rectangle, y + 2.5f and Width − 1.5f are float for the same reason. entryHeight − 5 is computed in int and then converted, which is what the old (float)(num1 − 5) did. I will not add or move parentheses, since that could turn a float division into an integer one.

I am leaving alone the non-short-circuit & in the remove-icon colour check. Both sides are plain bools, so the result is identical, and changing it belongs in a separate edit. The reverse loop still stores index as the position in Labels, so listeners receive the same values. Nothing outside this file should need to change, because only locals and casts are involved.

A test should pin down that behaviour is unchanged. Painting a control with a badged card, a card with a multi-line description containing a bullet line, and a mix of icon and text labels should give the same _hits entries, meaning the same rectangles, cards and indices, as before. Ideally the rendered bitmap should also match pixel for pixel. A mouse-move over a recorded button rectangle should still set Cursors.Hand, and a move elsewhere should set Cursors.Default.